Nothing checks the path where someone takes a photo of a tool from its detail screen. Only roles 2 to 5 may do this, and the foreman is one of them. The photo should go to the server as a tool picture that belongs to that tool. Once the tool has a photo, taking another should first ask whether to replace it. If this breaks, no check will catch it.

The suite already signs users in and runs searches and moves in the Tools area. Nothing yet follows a photo from capture to upload. The path goes like this. A foreman opens "Find tools" and taps the "Angle grinder 125 mm" row. Then the take-picture icon opens PhotoCaptureActivity, the picture is captured, the crop and rotate screen appears, and saving posts to "/Picture". I want to use a real file. So I write a small JPEG next to DeviceFolder and feed it to the device with the "picture" command instead of relying on a camera. I sign in with SignedIn(false, "foreman", "foreman123") rather than the default user, because the permission is tied to roles 2 to 5. A comment in the test will record that.

The test should check that exactly one picture is stored. Its Type should be 20 and its first Id should be 502, the grinder's id in the fake server data. That ties the upload to the right tool and not just to any picture. The second half covers the replace rule. I go back, reopen the same tool and tap the picture icon again. Then I wait for the localized DoYouWantReplacePhotoTools text, read through AppOnDevice.Text so the test doesn't hard-code the language. Capture may start slowly, so the wait for PhotoCaptureActivity gets a 30 second limit. The fake server probably needs a handler that records "/Picture" posts and makes them available through Server.Stored. That support, and the foreman account, still need a check.